The screen report for the "game" scene gives the player's state and height but not the horizontal position. Anyone driving the game through these commands cannot tell where the player stands sideways. The report should include both the x and y coordinates.

Today Screen() lists the level name, active buttons, texts, digit rows and drawn labels. When the loaded level is "game" and Player.Instance exists, it appends the player's PlayerState and transform.position.y, formatted "0.0" with the invariant culture. The x coordinate is never reported. So a script or person reading the screen can see how high the player is but not where they are horizontally, which matters for checking lateral movement.

I'll read the position once into a local Vector3. Then I'll build the fragment with a single string.Format call under CultureInfo.InvariantCulture, so both numbers keep the "0.0" format and a '.' decimal separator on any locale. The output becomes "player: State at (x, y)". Anything that parses the old "at y" form probably needs updating, so that is worth a check. A test should pin down the exact text, including negative values and the invariant separator.